When the GetNb number dialog opens, and again after a value is refused with an error message, the user can't just type a new number. The old value needs to be selected first by hand. Opening or a refusal should leave the value selected and ready to be overwritten, so correcting an entry is quick.

Right now bt_OK_Click checks the entry. When ls_Erreur is not null, it shows a MessageBox titled fs_Champ and returns. Nothing puts the caret back into MTB_NombreEntré or selects its text. After the box closes, the user probably lands on whatever control had focus, maybe the OK button, and has to click into the field and clear it. The form's layout code likewise does nothing special for focus or selection when the dialog first appears.

I'll handle the form's Shown event: focus MTB_NombreEntré and call SelectAll. Doing it in Shown rather than Load matters, because focus calls before the form is visible can be lost. I'll reuse the same handler after the error MessageBox. Opening and refusal then behave the same way, and the refusal path still returns without setting DialogResult. A test should type a character after opening the dialog, and after a rejected value, and check that the field holds only that character.